In the character editor, choosing "0 - None" under Accessories or Hair Style throws and leaves the student half-changed. Every accessory or hairstyle is already hidden, but the index and hair renderer are never stored. Picking None should cleanly hide everything, record index 0, and leave no hair for Hair Color to tint. Separately, reopening Edit Pose shows "Edit Mode : False" even when the student is still frozen, so its toggle then does the wrong thing.

Right now the accessory and hairstyle handlers first hide every non-null entry and then call SetActive on the entry at the chosen index. A "None" entry is null, so that call throws. Nothing after it runs, so the cosmetic's Accessory or Hairstyle field and HairRenderer are left stale. The Yan hairstyle menu has the same shape. I'll null-check the chosen entry so that nothing is shown for None. The stores that come after it then still run. For HairRenderer I'll store null rather than looking up a renderer on a missing object, so Hair Color has nothing to tint. I'm not dropping the null entry from the list, because None is a real choice the menu offers.

Edit Pose builds a fresh Yan_Student on each opening, but its _EditMode flag starts out unrelated to the student's actual Stop field, which the EditMode setter writes. On open I'll read Stop back into _EditMode. Tests should cover two things. The first is that picking Headband and then None leaves nothing shown, Accessory and Hairstyle at 0, and HairRenderer null. The second is that reopening Edit Pose after entering edit mode shows "Edit Mode : True", and that one toggle then clears Stop.